In AddLine, the local that records which end of an existing chain the new segment was attached to is called `num`. It holds 0 for no match, 1 for a prepend to the front and 2 for an append to the back, but the name says none of this. The merge logic is hard to follow and easy to break. The local should be renamed so its meaning is clear, with no change in behaviour.

AddLine loops over `items` and compares p1 and p2 with the first and last point of each chain, using IsNear(0.001f). When a point touches the front, it inserts the other point at index 0 and sets `num` to 1. When a point touches the back, it adds the other point and sets `num` to 2. Later iterations branch on `num`: in the 1 branch a second chain is walked and absorbed, skipping the shared point, and the 2 branch probably does the same for the tail. After the loop, `num == 0` means the segment starts a new two-point chain. So `num` records which end of the matched chain grew. I'm renaming it to `grownEnd`, which says exactly that.

I'm considering an enum in place of the 0/1/2 codes, but that is a larger change than needed. The comment inside the 1 branch already explains what that branch does, so a clear name is enough. Every read and write has to be renamed together: the initialisation, the four assignments, the 1 branch, and the check after the loop. The 2 branch probably sits in the lines between and needs the same rename; I'll confirm that while editing. Nothing else in the method changes, so chain joining, removal and early loop exit stay as they are. The existing tests should pass unchanged. A useful regression test adds three collinear segments out of order and checks that they merge into one chain with no duplicated joint.